Many UI files in the VelvaVan app carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and produces IDE and compiler warnings. The wanted outcome is import lists that name only what each file actually uses, with behaviour unchanged.

This file is a view model working with professional-services entities. Its header still imports VelvaVan.Standard.Resources.Strings, VelvaVan.UI.Controls, Pelvilix.Data and Pelvilix.Forms.Services.Contracts, but nothing in the body appears to need them. The related extension namespace Pelvilix.Data.Extensions is still used, so the bare Pelvilix.Data import is probably just left over. I'll drop those four and keep the rest. Removing a namespace can only break the build if a type or extension method from it is still referenced, so I need to confirm that by compiling rather than by reading alone. Extension methods are the easy thing to miss, because a call site doesn't show which namespace it relies on.

The same cleanup runs through the sibling view models and views. In one of them, dropping unused imports also means adding VelvaVan.Core.Constants and switching references to TranslationsConstants and NavigationRoutes, so those files have to build along with this one. There is no behaviour to test. A clean build across the UI project, with no new warnings, is the check that matters.